When a SUBMIT_MULTI body is built from raw bytes rather than from a destination flag, DestAddress is never initialised, because CreateFields leaves it alone and relies on the base to set it up. It should end up with a usable default, while keeping an address that was already chosen from the destination flag.

Today the flag constructor of PDUBody_SUBMIT_MULTI builds DestAddress from destFlag before CreateFields runs, and CreateFields deliberately skips it so that value is not overwritten. The cost is that the byte-array constructor goes through CreateFields with nothing assigning DestAddress. It relies on the base class to set it up, which probably does not happen. The field can then be null when decoding fills it in or when code reads it.

I want CreateFields to assign DestAddress only when it is still null, defaulting to an SME address built with OzSmpp_DestFlagName.SmeAddress. Always assigning it there would wipe out the address the flag constructor just built. Adding a separate assignment in the byte-array constructor would split field setup across two places. I also update the constructor's doc comment to say CreateFields keeps an existing value and fills in the default only when unset. A test should check both things: a body built with a non-SME destFlag keeps that flag, and a body built from bytes has a non-null DestAddress. I still need to confirm that decoding handles the SME default correctly when the incoming data carries a different flag.